In a photo-news gallery, tapping an "@nickname" mention inside a comment's text does not reliably open that user's profile, even though the comment's profile action works when given a bare nickname. Tapping "@alex_fan" should open alex_fan's profile, just as it does elsewhere in the app. This matters because mentions are how readers follow conversations to other users, and the gallery comments currently break that. The behaviour should be covered by a UI-level test that taps the real span.

The comment view model's profile command passes its id straight to `UserService.LoadPublicProfile`. The existing test calls `TryShowProfileCommand` with "mia_north", so a bare nickname works. A tap on a rendered mention is different: the clickable span covers "@alex_fan", so the id probably arrives with the "@" and possibly a surrounding space, and the lookup fails. I'll normalise the id in the view model with `id.Trim(' ').TrimStart('@')` before the lookup. I could strip the "@" in each view's span click handler, but the view model is the one place every caller goes through, and bare nicknames still pass through unchanged. Separately, `RecycleViewBindableAdapter.InflateViewForHolder` runs `viewType` through `templateSelector.GetItemLayoutId` a second time. If `viewType` already holds the layout id, as I suspect, rows can inflate the wrong template. I'll pass `viewType` straight to the base method. Real rows inflating may also bind before the event holder's `ViewModel` is set, so the goal check there needs `ViewModel?.EventType`.

The new test has to drive the real view rather than the command. It opens "photoNews://id=101" through `IDeeplinkNavigationVmService` and waits for one comment. Then it finds the row's `contentTextView` in the gallery's `recyclerView` and asserts there is exactly one span whose text is "@alex_fan". Finally it invokes that `ClickableSpan` on the main thread and expects a `ProfileViewModel` with nickname "alex_fan". In the same spirit, the match test should read the event minutes from the inflated rows' time labels instead of from the items source.